The residual diagnostics for a linear fit (standardized residual, studentized residual, Cook's D) are computed by ad hoc formulas copied into several analysis and plotting tasks. Any caller wanting them has to reimplement the math. The fit itself should expose these per-case values so every consumer shares one definition.

Right now LinearAnalysis has an internal static helper, Standardized, which computes the weighted residual divided by √(MSe(1 − h)). The studentized residual and Cook's D formulas are written inline twice: once in the write-back lambdas and again in a linear task that builds arrays t and d. A residual-plot task also calls LinearAnalysis.Standardized. All of these only read LinearFit members (WeightedResiduals, MSe, Leverage, DFE, P), so the natural owner is LinearFit. I'll give it instance methods StandardizedResidual(i), StudentizedResidual(i) and CooksD(i), with a doc comment citing Belsley–Kuh–Welsch and Cook. Then I'll delete the helper and point the callers at the methods.

I'm keeping the formulas exactly as they are, including the DFE − 1 form, so the outputs don't change. If h = 1, or if r² reaches DFE, the results still come out as infinite or NaN, the same as now. One task no longer needs `using System` once its inline Math.Sqrt goes. A test should check that the three methods return the same numbers the old inline expressions did on a small weighted fit.